The EULA code has no tests. It keeps its state under the product's shared data folder, which the Windows installer normally creates. New tests need that folder to exist before they run and to be removed afterwards. The language-mapping tests already build that path and clean it up privately. Both test classes should share a single definition.

Today LanguageMappingTests keeps a private DataFolder under CommonApplicationData ending in "Sony Corporation" and "PELVOVAN Care". It also has a private Clean that deletes the parent of that folder, recursively, so the "Sony Corporation" directory goes too. The EULA tests I'm about to write need the same folder created in their constructor and removed in Dispose. Copying the path and the cleanup into a second class would let the two drift apart. So I'm putting an internal static ProductData holder in the shared test helpers file, next to the fake logger. It has Folder, Create and Remove, and LanguageMappingTests switches to ProductData.Folder and ProductData.Remove.

Create uses Directory.CreateDirectory, so it is harmless if the folder already exists. Remove deletes the whole vendor folder, as Clean did. It would throw if that folder were missing. Everything runs in a real machine-wide location, so classes that touch it probably should not run in parallel with each other; I still need to check how xUnit groups them. The LanguageMappingTests assertions stay as they are. The EULA tests then pin down per-agreement acceptance, the order in which the markers decide the result, and the signalling of the global event.